The XML serialization helpers in SharedFunctions fail silently. When serialization or the file write goes wrong, for example an unserializable type, a bad path, a locked file or a permission problem, both overloads discard the exception and return normally. Callers cannot tell that nothing was written, or that a file was left half-written or stale, and later reads pick up wrong data with no clue why. Both overloads should let these failures reach the caller, so it can report or handle them. A null object should still simply write nothing.

Both save overloads wrap all of their work in a try with an empty `catch (Exception e) { }`. The two-argument overload builds an XmlSerializer from `serializableObject.GetType()` and serializes into a MemoryStream. It loads the result into an XmlDocument and saves that over `fileName`. The overload that takes `processInstruction` builds the serializer from `typeof(T)` and opens an XmlWriter on `fileName`. It writes an xml-stylesheet processing instruction when the string is not empty, then serializes. Any failure along the way is swallowed: the serializer constructor rejecting a type, Serialize failing, a directory that doesn't exist, or access being denied. The code comments already admit that callers get no signal.

The fix is to remove the try/catch entirely and let exceptions propagate. I could catch and rethrow a wrapped exception, or return a bool. Returning a bool would change the signatures of code that other parts of the project call. Wrapping only adds a layer without adding information. A plain throw keeps each method's shape the same, and the `using` blocks still dispose the stream and writer on the way out. I'll keep the existing behaviour: the null check still returns early, one overload still uses the runtime type and the other the declared T, and the stylesheet still goes before the root element. I'll update the comments to say that errors now throw to the caller.

There are edge cases to think through. In the stylesheet overload, XmlWriter.Create opens the file before Serialize runs, so a serialization failure can now leave a truncated file behind, just as it could before. The difference is that the caller now hears about it. The two-argument overload serializes into memory first, so a serializer error there throws before `fileName` is touched. Callers that relied on the silence may now see exceptions during normal use. I probably need to look at each call site and decide whether it should handle the error or let it go up.

Tests should check several things. Saving to a path in a directory that doesn't exist should throw from both overloads. A type that XmlSerializer rejects should throw, and in the two-argument overload it should leave the target file untouched. A null object should still write nothing and not throw. A normal object should still round-trip, with the processing instruction appearing before the root element when one is given.